In the wall-spawning code, the float that sets each spawned wall's vertical position is called `defenderRotationX`, though it holds a height (0.4522156f) that is written into the wall's y coordinate. One copy even carries a comment warning readers that the name is wrong. Anyone reading or tuning wall placement is misled into thinking it controls rotation. Please give it a name that says what it is, consistently across all three places walls are spawned (two in `spawnUntilDone` and one in `spawnWall`). Game behaviour must not change at all.

Right now each wall-spawn block instantiates `wall3ManPrefab`, declares a local float `defenderRotationX`, assigns it 0.4522156f, copies the wall's position into `defenderPosition`, overwrites its y with that float, and writes the position back. Nothing about the value touches rotation. Rotation comes from `spawnRotation`, passed to `Instantiate`. The name is simply wrong. The first block in `spawnUntilDone` works around this with a comment saying the value is really the wall's height, while the other two blocks have no such note.

I'll rename the local to `wallHeight` in all three blocks and drop the apologetic comment, since the name now explains itself. Each declaration is local to its own block, so the rename can't collide with or shadow anything else, and no other code depends on these names. I considered pulling the repeated 0.4522156f into one shared field or constant so the three blocks can't drift apart. That would be a nice follow-up, but it changes the class's shape and goes beyond a naming fix. I'll keep this purely local and leave the duplicated literal as it is. `defenderPosition` is also an odd name, since it holds the wall's position, but renaming it isn't asked for here and I'll leave it.

Behaviour must be identical. The same literal still reaches `defenderPosition.y`, and the tag `wallOfMen` and the rest of each block stay as they are. To check, a test or a quick play check should spawn walls through both `spawnUntilDone` paths and `spawnWall` and confirm each spawned wall ends up at y = 0.4522156 with x and z taken from `wallPosUsing`. Before finishing, I still need to search the file for any other `defenderRotationX` I might have missed.